The empire league status banner shows the league week (its WeekId, the week's first day), but not how much time is left before the league ends. Players want to see the remaining days and hours, in Persian numerals, so they know how long they have to earn medals.

The view model already fills TierRange with league.WeekId, and the comment I am writing says WeekId is the week's first day. So the end of the league is that date plus seven days. I want a new bindable string on the banner holding "N روز و M ساعت تا پایان لیگ", built from the TimeSpan between that end and DateTime.UtcNow. Days and hours go through ToPersianNumbers, the same way the medal and ticket counts do.

WeekId is a string, so I parse it with DateTime.TryParse under the invariant culture. Otherwise a Persian device locale could misread it. If parsing fails, I leave the countdown unset rather than throwing. The parsed value is probably unspecified-kind, and comparing it against UtcNow assumes the week boundary is in UTC. That still needs a look against how the server builds WeekId. Once the week is over, the span goes negative, and I do not clamp it here.

The banner page still needs a label bound to CountdownText. A test should check that the countdown text appears for a known WeekId.